On the dossier page, the user confirms once that they want to send to the supervisor without photos. After that, the override stays active when they move to a different dossier on the same page, so that dossier can be sent without photos and without any warning. Each dossier should get its own warning.

SendToSupervisor checks for attachments. The first send without any only warns and sets CanSendWithoutAttachements, so a second click goes through. Nothing ever clears that flag while the component lives. Blazor reuses the page component when only the DossierId route parameter changes. When that happens, OnParametersSetAsync reloads the detail through RetrieveDossierDetailAsync and resets VehicleNotFound, but the photo override carries over. The consent given for one dossier then silently applies to the next.

The natural place to fix this is OnParametersSetAsync, because it is already where per-dossier state gets reset. I'll clear the flag there next to VehicleNotFound and update both doc comments to say that moving to another DossierId resets it. Clearing it after a successful send is a different design, so I'm leaving that alone. A test should confirm that after a warning and a change of DossierId, a send without attachments warns again instead of going through.